Building a SQLite query parameter slot crashes with a NullReferenceException when the value being bound is null, or when an existing slot holds a null value. Null values should bind without crashing, taking their own empty slot instead of being matched against others.

The slot lookup walks queryParams and returns the first index that is either empty or whose ParamValue has the same ToString() text as value. This lets equal values share one parameter. It calls ToString() on value and on the slot's ParamValue with no check, and the comment even says value must not be null. Passing null when a filled slot comes before the first empty one, or meeting a slot already filled with a null ParamValue, throws instead of returning an index.

I'll keep the sharing rule for non-null values and make nulls fall through to the first empty slot. I'm not matching null to null. Sharing a slot is only a saving, so giving each null its own slot is always correct and needs no extra reasoning about how nulls bind. If no slot is empty, behaviour past the loop stays as it is today.

A test should cover three cases. Binding null returns the first empty slot. A null in an earlier slot is skipped, not dereferenced. Equal non-null values still share an index.